The "missing products" part of a category listing (enabled products outside the relevant set) can currently be sorted by catalog number or rank, depending on a free-text sortBy value. That is more than the listing needs, and it lets the order of these trailing products depend on caller input beyond the sort order. When no specification type is chosen, these products should always be ordered by name, in the requested direction. Sorting by a specification type's value should keep working as it does now.

Today GetMissingProducts builds its ORDER BY from three inputs. A positive sortBySpecificationTypeId sorts by the smallest matching specification_value for the product. Otherwise the string sortBy picks the column: "CatalogNumber" or "Catalog" (case-insensitive) gives p.catalog_number, "Rank" gives p.rank, and anything else gives p.name. sortOrder then adds DESC or ASC. The catalog and rank branches depend on a loosely typed string that arrives from the service layer, and I want this list's order to follow only the specification type and the name.

I'll drop the sortBy parameter from the DAO method completely rather than accept it and ignore it. That way callers can't assume it still does something. The remaining choice fits in one conditional: the specification-value subquery when sortBySpecificationTypeId > 0, otherwise p.name. The direction handling, the row clamping with Math.Max(firstRow, 1), and the parameter building stay as they are. GetMissingProductsForCategory in the service still takes sortBy in its own signature, probably because its callers share that shape, so I'll only change the call it makes to the DAO. Any other callers of GetMissingProducts still need a look, and the doc comment needs updating to say "by name".

Tests should check four things. Passing what used to be "Rank" or "CatalogNumber" at the service level now returns the products in name order. A positive specification type id still orders by specification value. DESC reverses the name order. The paging bounds and TotalCount should be unaffected.